The renderer's StructureType enum, and related enums such as the hydrogen display mode, have been renamed to clearer, consistently cased members: CTFile, SketchFile, CDX and Smiles. The structure file preview still refers to the old names (Mol, Skc, Cdx), so it no longer builds against the library. It needs to compile again and keep choosing the same rendering path for each file extension.

This preview picks a StructureType from the file suffix. The default is Mol, and names ending in "mol" or "rxn" also map to Mol. Names ending in "skc" map to Skc and names ending in "cdx" map to Cdx. It then opens Cdx and Skc files as raw bytes and reads everything else as text. The enum members it uses are gone from the renderer's StructureType, so it fails to compile. The behaviour itself is fine. I only need to switch to the new names: Mol becomes CTFile, Skc becomes SketchFile and Cdx becomes CDX. That covers both the suffix assignments and the byte-versus-text check.

I could add aliases to the enum so the old names keep working. But other consumers are moving to the new names too: the sibling preview handler and the demo's DoFileOk, where MOLECULE becomes CTFile and SKETCH becomes SketchFile. Keeping two spellings would just blur the rename. The suffix checks keep their exact order and still match without case sensitivity. A name that matches no suffix still defaults to the text path, and rxn still shares the molfile type. A quick check should confirm that a .cdx and a .skc file still take the byte path and that .mol, .rxn and unknown suffixes still render from text.